This traffic report reads each column's alignment from the record's "Alignment" field and decides how to align every middle-total label by comparing it against the bare numbers 0, 1 and 2. Nothing in those comparisons says which number means left, right or centre, so anyone reading or changing the report has to guess or go looking. The mapping is also easy to get out of step with the rest of the project. The comparisons should use the project's named alignment values so the meaning is explicit. Report output must not change.

The report setup walks through the column records and, for each of the 22 middle-total labels from Lbl_Mid_Total_1 to Lbl_Mid_Total_22, converts RecordReader["Alignment"] to an int with System.Convert.ToInt32. It then switches on that value. Case 0 sets TextAlignment.Left, case 1 sets TextAlignment.Right and case 2 sets TextAlignment.Center. Any other value matches no case, so the label keeps whatever alignment it already has. The same block appears 22 times, once per label, and only the label name changes.

The trouble is readability and drift. The order 0 = Left, 1 = Right, 2 = Center is not the order people usually expect, since centre often comes second. Someone reading case 1 could easily assume it means centre. The stored number really stands for one of the project's arrangement values, and the switch should say so. ArrangeEnum already exists in the project for this and has Left, Right and Center members. Using (int)ArrangeEnum.Left, (int)ArrangeEnum.Right and (int)ArrangeEnum.Center as the case labels ties the report to that single definition.

I keep the change this small on purpose. The code suggests two larger options. One is to cast the converted value to ArrangeEnum and switch on the enum itself. The other is to pull the 22 repeated switches into one helper that maps an alignment value to a TextAlignment. Either would be cleaner, but both touch the structure of a long setup routine for a cosmetic goal. Switching on the int and casting the enum members in the case labels keeps each block's shape and branches as they are. Because enum members cast to int are compile-time constants, they are valid case labels in C#. A later pass could still collapse the duplication into a helper.

The one real risk is the numeric values of ArrangeEnum. Before I change anything, I need to check its declaration and confirm that Left is 0, Right is 1 and Center is 2. If the enum is declared in a different order, say Left, Center, Right with default numbering, this change would quietly swap right and centre alignment on every total label. I also want to check whatever writes the "Alignment" column, to be sure it stores those same enum values. Values outside the three cases keep the current fall-through behaviour, and the conversion of a null or non-numeric field still behaves exactly as before, because that call is not being changed.

Only the case labels in this file change. No other code has to change, as long as ArrangeEnum is already reachable from this namespace or through an existing using directive. That is worth confirming when I build. I apply the same replacement to all 22 blocks so that no label is left comparing against a bare number.

A test, or a manual check if the report has no automated tests, should run the report with columns whose stored alignment is 0, 1 and 2. It should confirm that the middle-total labels come out left-, right- and centre-aligned, the same as now. It should also include a value outside that range and confirm the label keeps its default alignment. If practical, a small assertion that the three ArrangeEnum members cast to 0, 1 and 2 would catch anyone reordering the enum later.